Subclasses of the default task repository can enumerate tasks with at most one filter, or by project. When a caller needs several conditions at once, such as status plus date range, there is no way to do it. Callers should be able to pass several conditions, all of which must hold, with deleted tasks excluded by default as elsewhere.

The existing protected helpers, such as EnumerateTaskDataByProjectId, take a single optional filter expression and then go through QueryRealm with TaskIdSelector, mapping each result with ToData(). To support several conditions, I'm adding an overload of EnumerateTaskData that takes a sequence of filter expressions. When ignoreDeleted is true it appends TaskDeletedAtCheck. I pass the list straight to QueryRealm instead of merging the expressions into one lambda myself. QueryRealm probably already accepts a collection and applies each filter in turn, and that needs a check. Merging by hand would mean rewriting parameters, which Realm's LINQ provider may not handle.

Because a single-filter EnumerateTaskData probably exists, a call with a null filter or a null default argument could become ambiguous. To avoid that I give the new overload OverloadResolutionPriority(-1). An empty list plus ignoreDeleted=false should return all tasks. Tests should check that every filter is applied, that deleted tasks are excluded by default and included when asked, and that ordering is respected.